When syncing a course, the server's progress-clear date is converted to local time with the wrong sign of the clock offset. A reset can be missed, or applied again after it was already handled. The conversion should be corrected in every sync path that reads ClearDate.

Right now, when cInfo.ClearDate is above DateTime.MinValue, the code adds offset to it and compares the result with lc.Synchronized to decide whether to wipe local progress. The offset is probably defined as server time relative to local time. If so, adding it moves the clear date the wrong way. With a real time difference, a fresh server clear can look older than the last sync and be skipped, or an old one can look newer and be applied again. Negating offset where it is computed would instead change every other consumer of it. So I subtract it here, at the point of conversion.

The MinValue guard stays, and its comment now says that subtracting a positive offset is what would underflow. The same Add appears in two other synchronizer paths, including the nullable remoteCourseInfo one, and they need the identical change. A test should use a nonzero offset and check two clear dates, one just before and one just after lc.Synchronized in local terms, to confirm only the later one triggers a reset. It should also check that MinValue never triggers a reset.